Test comments across the suite start with requirement codes such as "CC-6:" or "PIT-1/PIT-2:". Someone reading the tests can't tell what those codes mean. The comments should just describe the behaviour each test checks, so the tests read clearly without a separate reference.

In this file, the two comments above TestPlateTakesDigitsOnly and TestPlateKeptOnlyWhenBought both start with "CC-6:". The sentence after the prefix already says what each test pins down. One says the plate takes up to three digits and nothing else. The other says a plate typed while unbought is not kept by a colour tap's save, and is kept once bought. So I can drop the prefix and capitalise the first word, and the meaning stays the same. I'd rather remove the code entirely than expand it into a description, because the descriptions already exist and an expanded code would repeat them.

This is comments only, so the test bodies and assertions stay untouched and nothing about behaviour changes. The same cleanup needs to happen in the other test files that use these prefixes, such as the pits and prefab-screen tests, including ones with several codes joined by slashes or "and". Afterwards I should search the project for any prefixes I've missed. No new test is needed.